The recommended-player row no longer builds. It still calls the player's summary info and the buddy manager with method-call syntax. That covers FightValue(), Honor(), Guild(), Energy(), Stamina(), Diamond(), Signature(), IsOnline() and LastLogoutTime() on the info, and Instance() on BuddyManager. Those members are reached as properties now. The row should compile against the current API and look and behave exactly as before: the same labels, icon, head background, online or last-seen text, and add-button state. Other screens that read the same player info need the same treatment, so the whole build goes green.

The row's Init fills its labels from mPlayerSimpleInfo. Fight value goes into one label, the guild name is tinted by a talent colour derived from Honor, and Energy drives a sprite number group. Stamina is shown after a prefix string and also feeds the head-icon background, and Diamond picks the profile icon. Signature is trimmed and wrapped only when it is not blank. After that it picks online text when IsOnline is true. Otherwise it subtracts LastLogoutTime from the server timestamp to build a last-seen string. BuddyManager is consulted twice: once to grey out the add button when an apply was already sent, and once in OnAddBtnClick to show a notice and bail out if the player is already a buddy. Every one of these reads is written as a method call.

The cause is that these members are probably properties on the info type and on BuddyManager now. Nearby code already treats them that way. The player detail screen reads mPlayerSimpleInfo.Diamond and VipLevel without parentheses, and the buddy item reads BuddyManager.Instance as a property. Calling a property as a method is a compile error, so this file and its siblings break the build rather than misbehave at runtime.

I could try to keep the old call syntax working by adding methods with the same names beside the properties. C# does not allow a method and a property of the same name in one type, so that path is closed. Extension methods with matching names would be shadowed by the members and would only add confusion. Renaming the properties back into methods would undo an API shape the rest of the code has already moved to. The straightforward fix is to drop the parentheses at each call site and leave every expression's meaning untouched. The arguments passed to TalentDisplay, ProfileIconMgr, HeadIconBgHandler and LocalizedText2 stay the same values, only reached differently.

On edge cases, nothing about the logic changes. The day fraction is still computed from the interval in seconds divided by 3600 and 24, and the hour, minute and fixed-prefix branching keeps its existing thresholds. The Trim on Signature still assumes a non-null string, as the comment there says. This fix does not touch that, and whether the property can yield null deserves its own look. If any of these properties now do work on each access, like parsing or lookups, repeated reads such as Stamina being read twice could matter. I should check their getters.

The same pattern needs fixing wherever these members are read. The gnome treasure select item reads the same fields on firend_info, including the FightValue comparison against OpenLevel. The buddy item calls SendTimes on BuddyManager. Related current-user and main-player calls there and in the detail screen also move to their current accessors, such as GetTeamTalentInfo, GetNick, ProfileIconOrDefault, GetLevel and FightPower. I'll search the project for remaining Instance() uses on BuddyManager and for parenthesised reads of the info's members, so no stragglers remain.

Testing starts with a clean build. Beyond that, the row should show the same fight value, coloured guild name, energy and stamina numbers, icon and head frame for a fixed sample player as it did before. Checks should cover an online player, an offline player across each last-seen branch, and both the blank and non-blank signature cases. The add button must still grey out and lose its collider after a sent apply. Clicking add on an existing buddy must still raise the notice without sending a request.